The cohort board's first-payment date handling uses two boolean locals, fpMIsE and fpMaIsE. Their names are hard to read: you cannot tell from the name that they mean "the min or max first-payment date has an empty part". Other code in the project is getting the same clean-up of cryptic local names. I want these two flags given self-explanatory names so the next person can follow the date logic at a glance. Behaviour must not change: the same fields are checked, the same dates are set, and the 2014-04-09 floor still applies.

Right now the board computes two flags before it touches the cohort definition. fpMIsE is true when any of the day, month or year text fields for the minimum first-payment date is null or empty. fpMaIsE does the same for the maximum date. If the min flag is false, startFirstPurchase is parsed from the three fields at 00:00:00. Either way, the start is then clamped to no earlier than 2014-04-09. If the max flag is false, endFirstPurchase is parsed at 23:59:59. When a flag is true, that bound keeps its previous value, as the existing comment says. The only problem is readability. The abbreviations hide that the flags mean "emptiness", and the two names differ by one letter, so they are easy to swap.

I am renaming them to firstPaymentMinEmpty and firstPaymentMaxEmpty. The names mirror the FirstPaymentMinDate… and FirstPaymentMaxDate… fields they summarise and state plainly what true means. I considered inverting them into "has date" flags so the if statements read without negation. I am not doing that because it changes every condition and makes a pure rename harder to check. Keeping the same polarity means each condition changes only by name. I am also not touching the parsing itself. int.Parse on non-numeric input, or an invalid day/month combination, would still throw here, but fixing that is a behaviour change and falls outside this tidy-up.

Both locals are only used inside this block, so apart from the related renames in other files, nothing else needs updating. The risk is swapping min and max during the rename, so I will check that the min flag guards startFirstPurchase and the max flag guards endFirstPurchase. A test should pin down four things: a fully filled min date sets the start at midnight; a partially empty min date leaves the start unchanged but still clamped to 2014-04-09; a filled max date sets the end at 23:59:59; and an empty max date leaves the end untouched.